When the news widget runs in trade-line order log mode in the test host, there is no way to hand it trade-line orders the way the platform does. The existing test pokes the widget's status dictionary and methods directly. On Mono the tab area also shows no page once the news tab is taken away. I want the host to accept orders typed as console lines, one order added on top or several joined by "|" replacing the log, and the log tab to be visible, so the mode can be tried by hand and tested as a user sees it.

Today Host014T only switches on IsSupportTradLineOrderLog and IsSupportTradeLineOrder, then calls InitialBCS. The test fills dictTradeLineStatus itself, builds a NewsBarTradeLineItem by hand, calls AddTradeLineOrder and InitializeTradeLineOrderTitle, and checks that tpBCSNews is not among the tabs. None of that goes through anything a person at the console could drive. On Mono the TabControl shows nothing after LoadControl removes the selected news page, which .NET handles by showing the page that is left.

I plan to have the host seed the O/M/C statuses in its Create, turn off SupportPRPremiumNews, and force the selected tab to Show in Load. A background thread reads console lines and passes each non-blank one to a public Order method. That method parses "SYMBOL SIDE VOLUME PRICE [STATUS]" with the status defaulting to O, runs each item through InitializeTradeLineOrderTitle, and then calls AddTradeLineOrder for one item or InitializeTradeLineOrder for several. I keep the parsing in the host rather than in the widget so that the widget's API stays as it is. Input is upper-cased so "delta s" works. A bad line is caught and reported on the console rather than killing the reader.

The test should then drive host.Order. It should check that the listview is visible and that the only tab is "Trade Line Order Log". A single matched order goes on top and the count becomes 4. The order is given no timestamp, so the date in its text is matched by pattern. A two-item line replaces the log with 2 rows, and an unknown status X yields the NOT FOUND MASTER DATA message.